In the role/document-type editor, a permission ticked in the permission checklist is apparently lost on Speichern when the grid does not have focus, for example ticking Bearbeiten right after linking a role. The tick should be written to the database on save, with no message shown, so that permissions set in the editor actually take effect.

The existing test links role 1 to document type 9403, checks that no message appears, that an active row exists in rolle_dokumenttyp, and that the row shows up in TBBottom. It never edits a permission afterwards, so nothing covers saving a checkbox change. My guess is that the form copies checklist states back into the bound row only through a grid- or focus-driven path. If that holds, a SetItemChecked while the grid is unfocused never reaches the data, and Speichern writes the old value. The fix is probably to push the checked state into the current row when the item check changes, or to push all item states just before saving. Hooking the save makes sure every state is captured whatever the focus is. I still need to check how the form maps checklist indices to columns.

The test extends the linking scenario. It selects index 2 (Bearbeiten), checks it, presses toolbar button 1 (Speichern), asserts that Ui.Boxes is empty, and reads bearbeiten back from rolle_dokumenttyp for role 1 and type 9403, expecting true.